The BrowserControl's P/Invoke for CoInternetSetFeatureEnabled takes a private enum whose members are called Code01 through Code28. These names carry no meaning, so anyone reading a call site has to look up what each number stands for. The enum should name each value after the Internet feature it selects, and the enum's own name should say what it holds, while every underlying integer stays the same. A small redundant cast in FindChildByName should be cleaned up as well. This is part of a wider readability pass over the dialogs.

Right now BrowserControl declares a private enum, ControlId, with members Code01 to Code28 mapped to 1 through 28. The extern CoInternetSetFeatureEnabled from urlmon.dll takes it as its first parameter. The values are positional indices into the INTERNETFEATURELIST enumeration. A name like Code21 tells a reader nothing. The numbering follows that order: zone elevation first, then MIME handling and sniffing, window restrictions, and so on up to block input prompts at 27. The final entry, 28, is the count sentinel rather than a real feature.

I plan to rename the enum to InternetFeature and give each member the feature name at its existing value. The integers are what cross the interop boundary, so the numbers have to stay exactly as they are. Only the identifiers change. I'll name the last member EntryCount so that no one mistakes it for something that can be toggled. I'm keeping explicit assignments for every member instead of relying on implicit sequencing. That keeps each value checkable against the Windows header at a glance. The extern's parameter type has to follow the rename. Any callers inside BrowserControl that currently pass a CodeNN member will need to switch to the new names, and I still need to look at what the code actually passes today.

In FindChildByName, the return already casts child to FrameworkElement and then applies a second `as FrameworkElement`. The second step is redundant, so I'll drop it. Behaviour doesn't change, because the enclosing `is` check already guarantees the type. The same pass touches other files, which swap the literal WM_SYSCOMMAND values for the Interop.WindowMessages constant and rename MainWindow_SourceInitialized to match its window. This enum rename fits that pattern.

There's no behavioural change to test directly. The useful check is that each InternetFeature member still converts to the same integer the matching CodeNN member had, 1 through 28. That protects the interop contract if someone reorders or edits the enum later. Beyond that, a build confirms that no reference to ControlId or a CodeNN name is left behind.